AppShell doesn't build. Its partial class is split across files, and more than one of them declares the same parameterless constructor. Each part should hold only its own helpers, with exactly one constructor. Startup must still load the XAML, set the view model and register the page routes.

Right now this part of AppShell has a constructor that calls InitializeComponent, sets BindingContext to a new AppShellViewModel, and registers routes keyed by nameof for HelpPage, PlusPage, FAQs, ImportReceiptPage, AddCategory and AddDescription. Another partial part of the same class also declares a parameterless AppShell constructor that only calls InitializeComponent, and it carries the XamlCompilation attribute. Two constructors with the same signature in one partial class is a compile error. Even if it built, the thin one would hide where the routes are supposed to be set up.

I'm removing the constructor from this file so it keeps only helpers like CreateSocialLinksTemplate. The other part drops its constructor and the attribute. I'm not choosing one existing copy over the other, because both files should be pure helper parts. I still need to check that exactly one constructor remains somewhere in the class, probably next to the XAML. That constructor must keep the InitializeComponent call, the view model and all six route registrations, and the compilation attribute must end up in only one place. A test should pin down that the project builds, that BindingContext is an AppShellViewModel, and that each of the six routes still navigates.